In the separation preprocessor test, the white-pixel checks on the separated image are out of order. The check for the third glyph comes first, before the first and second. They should run left to right so the test reads in the same order as its layout comment.

The test runs `IncreasedHorizontalSeparationPreprocessor(3)` over `Glyphs()` and first checks the width, 3 + 3 + 3 + 2 + 3 + 1 + 3. That matches the comment about glyphs of 3, 2 and 1 columns with a gap of 3 around each. It then probes white pixels at (14, 3), (3, 3) and (9, 1). Using the layout, x = 3 falls in the first glyph, x = 9 in the second and x = 14 in the third. So the probe for the last glyph is listed first, and a reader has to sort the coordinates out mentally to match them to the comment.

I only plan to move the (14, 3) assertion after the other two, so the checks go from left to right. The assertions themselves stay the same, so the test's meaning and its result do not change. The width check and the later `ToVerticalImagePreprocessor` part stay untouched. No other code needs updating.